Pressing Pause or Resume while a recording segment is still starting up goes wrong. If the user pauses during that window, the press is silently ignored and recording carries on. If they press Resume twice quickly, a second capture can start on top of the first. The same happens during the automatic restart that follows a microphone or system-audio toggle. A Pause pressed during a start or restart should take effect as soon as the segment is running. A Resume pressed then should not start another capture, and it should cancel a Pause pressed in the meantime.

Right now ResumeRecordingAsync awaits StartSegmentAsync and only sets IsPaused to false after that returns. For that whole await, IsPaused is still true. A Pause arriving then hits the "already paused" early return in PauseRecordingAsync and is lost. A second Resume passes the !IsPaused guard and calls StartSegmentAsync again. The audio-toggle path has the same problem, because it calls PauseRecordingAsync and then ResumeRecordingAsync back to back. So does the "audio changed while starting" follow-up at the end of Resume. During the stop half of that restart, IsPaused is already true, so user presses are again swallowed or duplicated.

I'll keep a flag marking that a segment is starting, plus a pending-pause flag. Pause, seeing IsPaused while a start is underway, records the request instead of dropping it. Resume in that state starts nothing and clears any pending pause, so the last press wins. Resume sets the flag before StartSegmentAsync and then reads and clears both flags. On success it either pauses for real or, failing that, restarts for an audio change. A pending pause makes the restart pointless, since the next Resume picks up the current config anyway.

I'm wrapping the restart in one helper that holds the flag through the stop phase. I'm not leaving the two separate Pause/Resume calls in place because then the stop phase would be unguarded. The pending pause set during the stop survives into the following Resume, because Resume doesn't reset it when it begins. Both the audio-toggle method and the tail of Resume should use the helper. If StartSegmentAsync fails, the flags are cleared before the error branch, so nothing stale is left behind.

Tests should cover several cases:
- Pause during a slow start ends up paused with one stop.
- Double Resume calls StartSegmentAsync once.
- Pause followed by Resume during a start stays recording.
- Pause during an audio restart ends up paused.